Bounding Box Crop Region crops the wrong area when the active view is a section or elevation that is turned off the model axes. The tool should crop tightly around the selected elements, widened by the typed offset, whatever the view's orientation. Today it only works for views lined up with the model axes, so users cannot use it on rotated sections.

For sections and elevations, the OK handler takes the grown element box (newbb), which is in model coordinates. It first runs both corners through _view.CropBox.Transform with OfPoint and rebuilds bounds from the two mapped points. Only then does it call GetAlignedBBX, Project each corner onto the view and crop. OfPoint maps from the crop box's local frame into model space, but these points are already in model space, so they get transformed a second time. When the crop box's basis matches the model axes, this is probably hidden or harmless. Once the view's RightDirection and ViewDirection are rotated in plan, the box is rotated and moved away from the selection before it is aligned.

The fix is to drop that mapping. GetAlignedBBX and Project already work from the view's own directions, which are in model coordinates like the element boxes. I also plan to build the final box straight from the two projected corners instead of calling GetBounds. I expect the aligned box's projected Min and Max to stay ordered, but the test needs to prove that. Elevations go through the same branch and benefit too. Other view types are unchanged, and the header comment needs rewording. The test should use a section with right direction (0.6, -0.8, 0) and a crop box carrying the view's transform. It selects element 10, sets a 304.8 mm offset and asserts the exact resulting CropBox corners.